In the message box that has the combo box, a long OK label makes the OK button grow because it auto-sizes. It then runs into or under the Cancel button, which sits at a fixed spot. Cancel should always stay to the right of OK with a small gap, whatever the OK label says, so both buttons can be read and clicked.

Right now btnCancel is placed at a fixed Location of (120, 262). btnOK is AutoSize, so a label like "Go on with the next bin" widens it past x=120 and the two buttons overlap. The OK label comes from a caller property that is probably set after the constructor runs, so I can't work out Cancel's position once at construction time. I'll handle btnOK.SizeChanged and set btnCancel.Left to btnOK.Right plus 8. That follows every width change, including the one after the text is set. It's lighter than moving the buttons into a FlowLayoutPanel, which would change the Controls collection and the way the existing code lays things out. Both buttons keep their Left|Bottom anchor, so this only touches horizontal position. If OK never resizes, Cancel stays at 120. I think that's fine as long as OK's right edge stays left of that, but I haven't checked it.

A test should set a long OKBtnLabel and assert that the Cancel button's Left is greater than the OK button's Right. It should also check that the click result still equals that long label. The test takes the buttons by their order in Controls. I still need to check that this order puts OK first.